The symbol detail model fills three optional sections from the JSON result: same-day payment, margin rate for symbol, and published daily. It still writes and reads these lists through an older interface, a SetData call and a Value array. The list holders now expose their contents another way, so this code no longer matches them. The sections should keep filling from the parsed data and keep their show/hide behaviour, without going through the old interface.

Today each of the three else-branches parses a KVOwner[] with its parser (SymbolSameDayPaymentListParser, SymbolMarginRateForSymbolListParser, SymbolPublishedDailyListParser) against jt. It hands the result to the list holder via SetData, then sets the matching visibility flag from whether the holder's Value array has Length > 0. The holders now probably expose their contents as a settable Items property instead. That fits the related model code moving from OnNext to plain Value assignment, which looks like a move to simpler property-based holders. So the fix here is to assign the parsed array to Items and read Items.Length for the visibility check. I am not adding a separate local variable or changing the holder types. I keep the parse-then-read shape so the visible flag still comes from what the holder actually stores.

The branching on ResultObj.KeyValues.map.ContainsKey for the "_IsSameDayPayment"-style keys stays as it is, and so does the comment noting that the parser fields are set elsewhere. One edge case: if JsonParseUtil.parse ever returns null, Items.Length would throw, the same as Value.Length did. I need to check that the parser always yields an array. I also need to check that setting Items raises whatever change notification the view relies on. A test should parse a result with and without entries in each list and assert both Items and the three visible flags.